The BEST and SOLDETIX_BEST LeLoc mapping libraries (CM_SW_01, CM_RC_01, CM_RC_02, SE_i1) are each declared in several files. Each declaration carries its own identity attribute with a different CodeGenTime value. The project should build with every library treated as one class.

Right now BEST_Cmsw01LeLocMappingLibrary in this file is a plain class with a MappingLibraryIdentity attribute carrying hash "6745752eb10da820351896cdfb3efc0e531848aa", CodeGenTime.Tue_19_Mar_2024__15_35_39 and "BEST". The same pattern repeats across the other libraries. SOLDETIX_BEST_Cmrc01LeLocMappingLibrary, for example, is declared as a non-partial class in two files, one with default(CodeGenTime) and one with CodeGenTime.Custom. A class declared twice without partial cannot compile. If I only add partial, the duplicate identity attributes get merged onto one type, and they probably conflict, since their arguments differ.

So I make each declaration partial and comment out the identity attribute on all of them, rather than picking one CodeGenTime value to keep. Usings that no longer resolve or are unused get commented out too. One open question needs a look: one doc comment says these libraries are "selected by the identity attribute". I have to check how the libraries are looked up once the attribute is gone. A test should confirm the build passes, that each library resolves to a single type, and that the per-method dependency attributes stay intact.